The order entry panel still depends on the old order class, the concrete instrument type, and the old instrument and volume formatter helpers. The rest of the trading UI (the order tables, the position balance rows, the app panels) is moving to the shared order base type, the instrument interface and the newer formatting helpers. This panel has to follow, or it no longer builds against its base class and the data cache events. Nothing visible should change: labels, quantities, order types, expiry and SL/TP handling should look and behave as they do now.

This panel wraps an `orderPosition` that can be either an order or a position. It finds out which by casting to `Order` with `as` in several places. `InitializeSLTPControl` gates the power-of-attorney SL/TP path on it. `Populate` reads expiry and other order-only fields from it. The group loop adds `GetDisplayQuantity()` to `visibleQuantity` only for list items that cast. The combo-box refresh pulls `GetOrderType()` and falls back to 0. Separately, the instrument and product-type labels go through `InstrumentFormatter`, and the product multiplier and volume text come from `PriceFormatter`.

The need comes from the surrounding code. The base panel's `SelectedSymbol` and the data cache's order-changed event are being retyped. The other consumers, `PositionBalanceRow`, `OrderTableModel` and the app panel columns, now use `IInstrument`, `OrderTypes.ProtectiveOrder`, `CachedInstrument` and `Trading.Orders.LotLimits`. So the `SelectedSymbol` override has to return `IInstrument` to keep matching the base. The `OnOrderChanged` handler has to take `OrderTypes.ProtectiveOrder`, or it probably won't bind to the `DataCache2` event anymore. In `BuildSltpParams`, the local that receives `GetInstrument()` needs the interface type too, since that call probably returns the interface now.

I could keep thin forwarding wrappers under the old formatter names, or alias `Order` to the new type, and leave this file alone. But the other panels are switching to the new names directly. Shims would leave two spellings of the same call in the codebase and hide which helper really does the work. So I retarget every call site here to the same helpers and types the other files use, with the same arguments. That covers `FormatName`, `FormatProductType`, `GetProductMultiplier` and `FormatVolume`. The argument lists stay the same, so output should stay the same, assuming the new helpers keep the old formatting. I still need to check that.

The main edge case is what the `as` cast now catches. `Populate` has a comment saying the order-only lines rely on `orderPosition` being an order whenever `isPosition` is false. After the switch, that assumption becomes "is a `ProtectiveOrder`". If some order object doesn't derive from that type, it would quietly be treated like a position. The order-only reads would be skipped, the order type would read as 0, and its display quantity would drop out of the group total. I should confirm that every order the cache hands out is a `ProtectiveOrder`. Positions should still fail the cast exactly as before, so the position branches don't change.

Other things move with this. The `Accounts` and `App.Panels` files change in the same way, so the SL/TP column, the order-type column and the product-type column stay consistent with this panel. I should also search for any remaining `Order`, `Instrument`, `InstrumentFormatter` or `PriceFormatter` references in the order entry code and anything that subscribes to `OnOrderChanged`. Other callers of `BuildSltpParams` should be fine, because it still takes `OrderTypes.PositionBase`.

A test should populate the panel for a plain order and check the output. The instrument label, route, product type, side text, quantity and disclosed quantity, expiry and order type should match today's values. Then it should do the same for a position and check the position branches still run. For a group, `orderQuantity` should sum every item while `visibleQuantity` adds only the display quantity of order items. Finally, firing the cache's order-changed event should reach `OnOrderChanged`, and the SL/TP control should still turn on only when power of attorney is allowed for that order.